The logon reward view sets up its 30-day grid with locals named `num` and `num1` and piles of explicit casts, so it is hard to see what the row shift and the bonus lookup key are. The code should read clearly and match its comments. The grid layout, the cap on the shift and the rewards shown for each day must stay exactly as they are.

The setup loop works out a vertical shift from `UserInformation.logonDay`. It takes completed rows of six with integer division, multiplies by 120 and caps the result at 270. It then places 30 reward items with that shift added to each row's y. For each item it reads `GamingStaticData.logonBonus` at `logonLevel * 30 + i + 1`. The logic matches the comments above it, but the names `num` and `num1` say nothing. I'll rename them `gridShift` and `bonusKey` so each name states what the comment already explains. Nothing else in the method needs to change, and a plain rename is enough.

I also want to drop the casts. The `(float)` casts inside the `Vector3` constructor add nothing: the int arguments widen to float on their own, and the y term already becomes float once `gridShift` is added. The `(int)` cast on `logonDay - 1` is only redundant if `logonDay` is an int, which is probable but still needs a look. If it is a wider or floating type, removing the cast changes the integer-division step or stops the code compiling. With ints, a `logonDay` of 0 still gives a shift of 0, because -1 / 6 truncates to 0. A test should pin down the shift for day 1 (0), day 7 (120) and day 20 (capped at 270), and check that level 1, day 1 reads bonus key 31.